Equipping an item from the common utility no longer lines up with the current equip request packet and item data. The packet no longer identifies slots as right hand, left hand, head and body. It now takes a main weapon slot, a sub weapon slot, or an automatic placement that the server resolves. The item's dual-equip field is also no longer a true/false value. The equip-point helper needs to build again and send a slot the server accepts for every item kind. Off-hand items should still go through only when the main-hand item allows dual equip.

GetEquipPoint looks up the item with itemData.find and switches on itemKind to pick an EquipPutOnRequestPacket.EquipPoint. Kinds 2 and 6 go to RIGHT_HAND. Kinds 3 and 7 check itemsubKind: subkind 52 goes to LEFT_HAND. For kind 3, subkind 4 goes to HEAD. For kind 7, subkind 4 only waits on GetEquipList and keeps the starting value. Everything else goes to BODY. Later the helper sends the request unless the point is the left hand and there is no equipped main-hand item or its dualEquip is false.

The packet's point type has moved to a weapon-centred scheme. WEAPON_MAIN and WEAPON_SUB cover the two weapon slots, and AUTO leaves placement to the server. The hand, head and body names no longer match what the request expects. The dualEquip field on the item element is now numeric, so using it directly as a condition no longer fits. This is the same kind of move I'm making across CommonUtil: constants go through GameConstants, wepTypeData is read with find, and the weapon check uses isWeapon. This method has to follow the new definitions as well.

The mapping follows the old meaning of each slot. RIGHT_HAND becomes WEAPON_MAIN. That covers the kind 2/6 case, the initial value, and the kind 7 subkind 4 fall-through. LEFT_HAND becomes WEAPON_SUB. HEAD and BODY both become AUTO, because the new scheme has no armour slot names. I considered keeping a separate head value for kind 3 subkind 4, but there is nothing to map it to. AUTO is the only choice that does not claim a weapon slot for armour. This does make the subkind 4 and else branches of kind 3 identical. I'll keep them apart for now so the structure still shows where a distinct slot would go. I'll also update the comments that name RIGHT_HAND so they match the code.

For the dual-equip guard, I'll treat any non-zero dualEquip as allowed and zero as not allowed. The null check on equipped_item still comes first, so a sub-weapon with nothing in the main hand is still not sent. Points other than WEAPON_SUB are always sent, which now includes every AUTO item. The request still passes (int)point.Value. I should check that the numeric values the server expects for the new enum members are right. The cast sends the ordinal, not the name. I also need to look at other callers that compare against the old point names.

A test should pin down the full kind/subkind table. Kinds 2 and 6 give WEAPON_MAIN. Subkind 52 under kinds 3 and 7 gives WEAPON_SUB. Kind 7 subkind 4 stays WEAPON_MAIN after the list request completes. Other subkinds of kind 3, kinds 4 and 5, other subkinds of 7, and unknown kinds give AUTO. The send guard needs three cases for a WEAPON_SUB point: no main-hand item, a main-hand item with dualEquip zero, and one with a non-zero dualEquip.